The SET test fixtures repeat the same plumbing. Play, copy and convert tests each make and delete their own temp folder, write files, assemble KORF banks, and open a SET by hand. Every copy can drift from the others. These helpers should live in one shared test foundation, so each test says only what is particular to it.

Today OpenSetTests builds its SETs with SetBuilder but opens each one by writing out new OpenedSet(SetCatalog.Load(root)). PlaySets and CopySets each carry their own static Open doing exactly that. CopySets' comment explains it opens the SET without the demo check that OpenedSet.Open adds. The three fixtures also each declare a Root or Temp from Directory.CreateTempSubdirectory, a Dispose that deletes it recursively, a write-file helper, and a loop over KorfDocument.CreateEmpty / KorfWriter.MakeBlock. They differ only in index format, bank number, block type and CopySets' compression of style-header payloads.

I plan to move all of this into SetBuilder. It gets a temp-folder prefix, one File writer, one bank builder taking (name, kind, slot, block type, payload), and one Open. Then PlaySets, CopySets and ConvertSets derive from it. In OpenSetTests the open call shrinks to Open(root), probably through a static import, since that class uses SetBuilder as an instance rather than deriving from it. I keep the existing Bank(format, ...) overload callers working.

Watch for name clashes: ConvertSets defines Path and used to define File, both of which hide System.IO. CopySets' Bank must still compress style headers with Oc31Encoder and use the 0x20 type. PlaySets now passes Fixed24 and bank 0 explicitly. The existing assertions, unchanged, are the test.